The unit detect area in the world map has two problems. A target collider with no parent throws a null reference when it leaves the area. Dead targets are also kept in the target list unless the alliance check passes too. Leaving the area should never throw, and dead targets should be cleaned out whether or not they pass that alliance check.

When a collider exits, the handler first tries to remove the collider's parent object from lst_target. It reads col.transform.parent.gameObject with no guard. A root-level collider has no parent, so this throws and the exit is never handled. I add a null check on the parent before the Contains lookup and leave the rest of the fallback as it is. I prefer this to reordering the lookups, because the comment says the parent is meant to be tried first.

In the cleanup loop, an entry goes into lst_destroy only if TargetObjectDie and TargetObjectAlliance both return true. That means a dead target that fails the alliance check is skipped and stays in the list. I drop the alliance condition so any dead target is queued for removal. I still need to check how TargetObjectAlliance behaves, to confirm it doesn't guard something else. Tests should cover an exit with a parentless collider, and a dead target that fails the alliance check being removed.